Table and XML data fail to load, or load with wrong values, on devices whose locale uses a comma as the decimal separator. Numbers such as "0.6" in the data files are read by the device's culture, not by a fixed format. Numeric data should parse the same way whatever the player's region settings are, so every locale gets the same game balance and layout.

In XmlUtil, IntParser, Vec3Parser, the Vector2 parser and the Color parser all call int.Parse or float.Parse with no format provider, so they use CultureInfo.CurrentCulture. Under a locale like German, "0.6" is not read as six tenths. With the dot as the group separator it may come back as 6, or the parse may throw. The data files are written with a dot as the decimal separator, so their format is fixed, not per-device. XmlSerialize.SetField makes the same calls, and its doc comment says outright that parsing follows the current culture. I'll pass CultureInfo.InvariantCulture to each call rather than setting CurrentCulture globally at startup. A global override would also change how the UI formats numbers, and it would leave these parsers broken if anything resets the culture.

The same change goes into SetField and its comment. The splitting on ',' in the vector and colour parsers still works because it happens before parsing and does not depend on culture, and the data files use a dot, not a comma, as the decimal separator. A test should set CurrentCulture to one with a comma decimal separator and a dot group separator. It should then load the scripts, check a known fractional value such as an npc spd of 0.6, and restore the culture in a finally block.